Several GUI test classes each carry their own private copy of the "start unit1 and wait until it is connected" setup: SettingsTests, DisplayTests and UpgradeTests. The copies have already drifted. One takes no arguments. Some connection tests open-code the wait and skip draining the sends, or drain them only partway. This duplication makes the suite harder to keep consistent, and a fix in one place silently misses the others. I want one shared way to get a connected rig with its startup traffic already consumed. Every test class should use it, so connection setup behaves the same everywhere.

Right now SettingsTests, DisplayTests and UpgradeTests each define a static Connected helper. It builds a Rig on "unit1.cfg" and calls Start. It then waits until the LabelUSBStatus label reads "Connected - 1", pumps for 200, and calls Sent so the sends made during startup are read off before the test begins. The SettingsTests and DisplayTests copies take params string[] args and pass them to Start. The UpgradeTests copy takes nothing. The bodies are otherwise identical, so this is plain duplication that has already begun to drift in its signature.

ConnectionTests shows the cost more clearly. One test starts the rig with "PRO" and waits for the connection inline, with no pump and no Sent. Another starts the rig with no wait at all and calls Sent later by hand, right before it renames the device. These are ad hoc versions of the same setup with different amounts of settling. That is exactly the inconsistency a shared helper would stop.

The natural home is Rig itself, as a public static Connected(params string[] args) returning the started, connected, drained rig. Rig already owns Start, WaitFor, Pump, Sent and Get, so the helper uses only Rig's own members. A base test class is the other option the code suggests. It would force an inheritance relationship onto unrelated test classes just to share one factory, and the tests already reach for Rig directly, so a static factory there is simpler. I keep the params signature so the "DEBUG", "DEBUG"/"ENABLE" and "PRO" callers keep working. The UpgradeTests callers pass nothing, which params handles. I also add a short doc comment saying the rig has unit1 connected and its sends so far read, since that drained state is what callers rely on.

In this file I delete the local helper and point each call at Rig.Connected, the DEBUG and DEBUG/ENABLE cases included. The behaviour is unchanged because the body is the same. DisplayTests and UpgradeTests get the same treatment. In ConnectionTests, the "PRO" test now also pumps and drains before its assertions. Those assertions check enabled state and the serial number text, not sent bytes, so the extra settling probably helps rather than hurts. In the rename test, the manual Sent goes away because Connected already drains. That test now also waits for the connection before renaming, which it did not do before. That is worth a quick check against what the test means to cover. ConnectionTests also loses its Raise reflection helper. Whether that helper is still called anywhere, or has moved elsewhere, still needs a look before it is removed, and the same goes for any using directives it leaves behind.

The edge case to watch is any test that meant to see traffic from before the connection, or to act before the connection settled. Such a test must keep building its rig by hand. The ConnectionTests tests that are not converted should stay as they are for that reason.

No new test is needed. The existing suites exercise the helper on every call. What they should pin down is that each converted test still passes, and in particular that the first Single, Last or Sent read after setup sees only the command the test triggered, with nothing left over from startup.